When a user sets up an emailed Store Daily Report or Store Sales Conversion Report for a particular branch, the saved report is tied to whatever branch of the company the lookup returns first, not the one selected. For companies with several branches, the report goes out for the wrong store. It should use the chosen branch.

In both email-report actions (ReportId 10, Store Daily, and ReportId 12, Store Sales Conversion), I resolve the user, then the company from MyHelper.CompanyCode, then call ffBranchService.GetBranch with a predicate that only checks CompanyId. For a company with more than one branch, that returns probably the first matching row, regardless of the BranchId the action already has. The FFEmailReport built next then carries branch data for the wrong store.

The smallest fix is to add w.ID == BranchId to the existing predicate, keeping the CompanyId check so a branch ID from another company can't be picked up. I'm not switching to a lookup by ID alone, because that would drop the company scoping. If no branch matches both conditions, tempBranch may come back null; I still need to check how the code after it handles that. A test should use a company with two branches and assert that the saved report refers to the requested branch.